Several gameplay tuning numbers are written directly into the stage logic and repeated in other classes. These are the offline-earnings factor (0.1), the 600-second minimum absence for leaving items and the welcome-back popup, the one-hour new-player window, and the three-hour ad present interval. The same one-hour check also appears in the lottery code. Designers can't adjust one of these values without hunting down every copy, and the copies can quietly drift apart. Each value should be defined once, in the shared game definitions, and the behaviour should stay exactly as it is today.

In the stage's resume handling, offline earnings are computed as offsetSec times 0.1 times plLvInfo.speedMax, and the friend paper speed is added on top to give lotLength. Two separate checks then gate the leaving-item lottery and the welcome-back popup, and both test offsetSec against 600.0. In the trip roll, new players with totalPlayTime below 1 * 60 * 60 and at most two friends are forced to tripIndexRand = 1f. The ad present badge appears when the wait is at least 10800 seconds and hightensionCount is above zero. Every one of these numbers is a literal. The one-hour limit is also spelled (long)3600 * 1 in Lottery.UpdateLotteryMode, so the same design rule already appears in two different forms.

I'll move each literal into GameDef, which already holds itemLevelTable and itemRankTable and is where the other classes look for shared tuning. The names are AUTO_WORKING_K, RESUME_INFO_DURATION_MIN, PREFERENTIOAL_DURATION and AD_PRESENT_DURATION. Keeping them as private consts inside the stage class would fix the two 600 checks, but the one-hour window is shared with the lottery, so it has to live in a shared place. The same pass covers DevMenu, DreamControl, UserGameDataHelper and ItemMenu. There the literals 10, 18, 8, 7 and 99999999 become CAT_TYPE_NUM, ItemID.Last, ITEM_LEVEL_MAX (and ITEM_LEVEL_MAX - 1) and ITEM_COUNT_MAX.

Types need care. The current factor is a float literal, 0.1f, and its product with the double offsetSec is what the int casts see. If AUTO_WORKING_K is declared as a double, the product changes slightly, and the truncation to int could shift by one at some boundaries. I need to pick the constant's type on purpose. PREFERENTIOAL_DURATION has to compare cleanly against totalPlayTime, which the lottery compares with a long. The ItemID.Last replacement only holds if Last casts to 18, because the loops produce ids 1 to 17. That still needs a look at the enum. The misspelled PREFERENTIOAL name is awkward, but it is shared across files, so it has to be spelled the same everywhere it is used.

Tests should pin the boundaries. Exactly 600 seconds of absence shows the popup and 599 does not. The three-hour example gives plusLength 2160 for a speedMax of 2. totalPlayTime of 3599 still gets the preferential roll and 3600 does not. The badge appears at 10800 seconds only when hightensionCount is above zero. Item counts cap at 99999999, and level loops still read eight thresholds.